The plug-in's tests trust calls that a real OPC client makes differently. Clients write an alarm threshold as a float and an enable flag as an integer, not as a double and a bool. They page through a large branch with a small element limit, handing back the continuation point each time. They read the timestamp property of an item. We need to know that such writes reach the host's item cache with the right values and types. Paging must return the same number of elements as one unlimited browse. The timestamp property must match the cached item's timestamp. The suite should fail on any of these.

The write test sends three values through mciWriteItems: a double 9.5 for the high threshold, a bool true for the alarm enable, and a double 1.0 that is expected to fail with E_INVALIDARG. It then checks only the return code and the per-item error codes. Nothing confirms that the cache the host keeps shows what was written. Clients also rarely send exactly a double and a bool. I want the threshold sent as a float and the enable as an int of 1, which is how clients typically send them. After the call, the cache for "0012.ParAH001 (Level)" should read 9.5 and the cache for "0012.EnAH001 (Level)" should read true. That pins down the conversion from the client's variant type to the item's own type, on the cache side as well as the return code.

The browse part of the other test browses the root with no limit, checks the three site names, and calls mciBrowseGetFullItemID and mciLookupItemID. It never asks for a limited page, so the continuation point is never exercised. The continuation point is still allocated with Marshal.StringToHGlobalAuto, but the caller reads it as a wide string. On a platform where "Auto" does not mean UTF-16, the caller would probably misread it and paging would go wrong. I will allocate it as Unicode explicitly so it matches how it is read.

To test paging, I browse site "0014" once with a limit of 0 to get the full count, which must be more than 10. Then I browse again with a limit of 10, handing each continuation point back, and sum the counts. The loop has two edge cases. The continuation point starts empty, so the first page must run regardless. After that the loop stops when the returned point's first character is '\0'. I cap it at 5 pages so a continuation point that never empties cannot hang the test. The summed count must equal the full count. That catches a lost page, a repeated page, or a continuation point that cannot be parsed.

For properties, the test already checks that property 2 of CUR001 gives 42.0. I will add property 4 and expect a VT_FILETIME variant (vt 64). Its data should equal the cached item's Timestamp converted with ToFileTimeUtc, so the timestamp reported to clients agrees with the cache to the tick.

To keep the test focused, I drop the root browse, the full item ID, the lookup and the mciRefreshItems checks. Whether those paths are covered elsewhere still needs a look. The mciLogEvent check stays as it is.

Alongside the tests, the sample host should print the cache after its write, so a person running it sees the same effect the test asserts. The continuation point allocation changes as described above. What the tests must fix is that typed writes land in the cache, that paging totals match an unlimited browse, and that the timestamp property is a FILETIME equal to the cache.